Several element view models each carry their own copy of the code that subscribes to the long-lived favorites repository without keeping the element alive. I want one shared way to do this, so every element, including future ones, avoids leaking through repository events without copy-pasted boilerplate.

Today the constructors of TestPlanElementViewModel and TestExecutionElementViewModel each build the same pattern by hand. They create a WeakReference to this and a self-referencing EventHandler. When the event fires, the handler forwards to the element if it is still alive, and otherwise removes itself from the repository event. The only differences are the element type, the event (FavoritePlansChanged or FavoriteExecutionsChanged) and the method called. I'll put a protected static generic helper in the shared base class. A general helper can't add or remove on an arbitrary event, so the caller passes an unsubscribe callback, and the element reaches its method through a callback that receives the live element.

The subtle rule is that neither callback may capture the element. Otherwise the repository's handler list holds it strongly and the weak reference is pointless. That is why callers copy favoritesRepo into a local repo first. The element callback gets no sender or args, so callers pass repo and EventArgs.Empty instead of the real values. I still need to check that FavoritesRepoPlansChanged and FavoritesRepoExecutionsChanged don't depend on them.

The handler only removes itself when the event fires after the element has been collected. Until then a small orphan handler stays subscribed. The constructors keep storing _favoritesHandler, probably so the element can still unsubscribe explicitly.

Tests should check three things. The event reaches a live element. With the repository still alive, the element can be collected once it is no longer referenced. After collection, the next raise of the event removes the handler.